ProcessExchangeFolder in the PDF email extractor is hard to read and maintain. Its six boolean parameters are called option1 through option6, so nothing in the signature or body says which one means CSV export, saving attachments by subject or by sender, extracting addresses from PDFs, copying PDFs, or recursing into subfolders. The folder is also passed by ref for no reason, which makes the recursive call copy each subfolder into a temporary first. I want the method to say plainly what each flag does and to take the folder normally, with no change in behaviour.

ProcessExchangeFolder takes an index, a folder name, a ref ExchangeFolderInfo, an output path, a file filter and six bools named option1 to option6. The body is the only place their meaning shows. option1 decides whether a CSV line is built with BuildCsvLine and appended to the folder's .csv file. option2 and option3 call SaveAttachments with the subject and with the sender's display name. option4 or option5 make matching attachments get saved to disk, and then option4 runs ExtractEmailsFromPdf and option5 runs CopySourceFile. option6 makes the method recurse into client.ListSubFolders. Anyone reading the loop has to keep that mapping in their head, and the caller passes options[0] through options[5] positionally, so a mismatch would be easy to miss.

I'll rename the parameters to exportCsv, saveBySubject, saveBySender, extractAddresses, copyPdfs and includeSubfolders, each named for the branch it controls. A struct or flags enum would also work, but that touches the options array and whatever fills it, and plain renaming gives most of the clarity with no change to any caller. The positional order stays exactly the same, so options[0..5] still line up.

The ref on folderInfo does nothing useful. The method only reads folderInfo.Uri and never assigns the parameter. The ref is also why the recursion copies subFolder into a temporary: a foreach iteration variable can't be passed by ref. If I drop ref, the recursive call can pass subFolder directly and the top-level caller passes folder by value. ExchangeFolderInfo is probably a reference type, and either way nothing is written back, so behaviour is the same.

Both call sites have to change together, since the ref modifier must match. Those are the loop over folderList.CheckedIndices and the recursive call. The cast in the top-level loop stays, because it is still needed to read DisplayName. Everything else stays the same: the filter check, the attachment-name fallback chain, the catch block and the folderList.SelectedIndex update. One thing to keep in mind is that the recursive call passes the parent's index, so subfolders keep the parent selected in the list. That is existing behaviour and I am not touching it.

There is little logic to test, but a check should confirm that each flag still drives the same branch. Turning on only the first option should write a CSV without saving attachments. The fourth and fifth options should each save the matching PDF and then extract or copy respectively. The sixth option should still visit subfolders with the same settings passed down. A build alone confirms the ref removal compiles at both call sites.